If AlphaRun is called on TweenAlphaDelayTime before any DeathRun, it destroys the existing TweenAlpha without saving its settings. The tween is then rebuilt from zero values and fades wrongly. The rebuilt tween should keep the original from, to, style, duration and delay values.

Today the saved fields from, to, style, duration and delay are filled in only on the DeathRun path. That path copies them off tweenAlpha before the tween is destroyed. AlphaRun looks up any TweenAlpha already on gameObject and destroys it, but it never copies its settings first. The comment in DeathRun even admits that an AlphaRun before the first DeathRun rebuilds from zero values. So the first fade built through AlphaRun has from and to of zero and no duration, and nothing visible happens.

The fix is to copy the same five fields from tmp1 inside the existing null check, just before Destroy. This mirrors what DeathRun already does. It is better than having callers run DeathRun first or adding separate initialization, and it also covers later AlphaRun calls that replace a tween added earlier. I'm also updating the comment in DeathRun to match. If no TweenAlpha exists, the saved values stay as they are. A test should call AlphaRun first on an object with a configured TweenAlpha and check that the new tween carries the same settings.